The UV-VIS practice tests do not check what happens when a trainee inspects both cracked glassware pieces in the laboratory check and keeps them with OK. That path should fail the glassware item with zero checks, and it needs a test so the scoring cannot silently drift.

The suite already drives exam 0 through the laboratory check and reads the proctor's rows with Proctor<T> and Row. What is missing is the negative path for glassware. The two cracked pieces are probably "F.T1.1000_4" and "B.T1.500_2" under GlasswareGroupObj. If a trainee clicks each one and confirms with CrackGlassOKBtn, nothing is thrown away. The proctor should then mark GLASSES.CHECK as "실패" with a CheckCount of 0, even though the pieces were looked at.

I'll write a test that opens the exam, closes the intro, and runs until the "LaboratoryCheck" outline. It then clicks each cracked piece and its OK button, stepping the host 40 frames after every click. After each piece it asserts that the object is still active, which proves OK kept it. It then advances with NextExam and asserts the status and count together as a tuple, so a partial mistake shows up in one failure message. Only the test file needs to change. If the proctor counts inspections instead of discards, this test will fail, and the scorer will need a look.